The tutorial swipe hint controller is hard to read. Its private flag for "a sweep is currently running" is named like an action, so it reads as the `StartAnimation` method rather than as state. Conditions such as "not started animation" in the tuning checks are confusing. The sweep code also keeps a second local variable that only copies the interpolated scroll value, so two names refer to one number.

The field and local names should say what they hold. The hint's behaviour must not change: sweep direction, arrow fading, period scheduling and tuning start/stop all stay as they are.

At present the controller keeps a private bool `startAnimation`. `StartAnimation()` sets it to true and `StopAnimation()` sets it back to false. While it is true, `Update` interpolates a 0..1 value between `startTime` and `endTime`, inverted for `ArrowType.Right`. It writes that value to `scrollBar.value` and then copies it into a local `scrollValue`. From there it uses the copy for the end-of-sweep check, which schedules the next period once per sweep. It also uses it for the two arrow alpha branches. The tuning logic reads the same flag negated to decide whether to call `NewTuning`, and reads it directly to decide whether to call `StopAnimation`.

Nothing here is broken. The issue is how it reads. A boolean named after a verb looks like a request to start, yet it is really "a sweep is in progress". It also sits right next to a method with nearly the same name. So `!startAnimation` in the tuning condition costs a second look. The `scrollValue` copy adds nothing, because `value` is never modified after it is assigned. I'll rename the flag to `animating` and use `value` directly in the end check and the alpha formulas.

I could instead extract the sweep into a helper or fold the alpha branches into one expression. But that would change structure as well as names, and it makes equivalence harder to confirm by reading. Plain renames keep every comparison identical: `<= 0f` for Right, `>= 1f` for Left, and the `0.5f` split between the alpha branches. The existing comments stay accurate as written, e.g. value 0.25 still gives an alpha of 0.3.

The flag is private, so the rename probably touches only this class. I'll still search the project to be sure nothing else refers to it by name. Every read and write has to move together: the `Update` guard, both tuning conditions, `StartAnimation` and `StopAnimation`. If I miss one, it won't compile, which helps. The same clarity pass applies to a few neighbouring scripts. Their misleading names become names that describe the value, such as a level-up sound flag that records that the sound was played, a progress fraction, and a night-race entry check. These changes belong alongside this one, but this file is self-contained.

A test should confirm the behaviour is unchanged. A Right sweep starts the scroll bar at 1 and runs toward 0, and a Left sweep does the opposite. The next period is scheduled only once per completed sweep. The alpha peaks mid-sweep and falls to -0.2 at both ends. In tuning mode, the hint restarts when the visible page differs from the saved target page. When `nextTuning` is cleared, it stops, hides the arrow and resets the scroll bar.